This code clutters simple integer comparisons with casts that do nothing. The progress-percentage check and the bar-count checks that build the sample file name are examples. The noise makes the logic harder to read and suggests a type conversion is happening when none is. The sibling WPF files have the same problem. I want this code tidied so it reads plainly, with exactly the same behaviour.

Right now the progress handler compares the reported value against 100 wrapped in an int cast. The sample-name builder checks `_sgResult.barResults.Length` against 1 through 5 and against 6 or more, each literal wrapped the same way. An integer literal is already an int, and `Length` is an int, so every one of these casts is a no-op. The comparisons, the thresholds and the strings appended ("0" up to "01234more", "Drawing", the colour switch) do not depend on them. Dropping the casts leaves every branch selecting exactly what it selects today. I keep the if/else chain instead of restructuring it into a switch or a loop that builds the index digits. That would be a behaviour-sensitive rewrite, and this pass is meant to be purely cosmetic.

The same cleanup belongs in the related files. In the fade-out window that means dropping the explicit `double?`/`TimeSpan?` construction and the upcasts to `DependencyObject`, `Timeline`, `FrameworkElement` and `object`. In the optimization code it means dropping the cast to the Xceed `Selector` before reading `Delimiter`. That last one still needs a look: I have to confirm that the check-list box type exposes `Delimiter` directly, or it won't compile. No new test is needed, but an existing or quick check should confirm that the sample text for bar counts 1 through 6 and the progress label at 99 versus 100 are unchanged.